When the viewer's remote report adapter has two page requests in flight at once, the replies get crossed. For example, it may ask for page 15, which fetches its surrounding window, and then for pages 1-2 before the first answer arrives. The earlier reply then goes to the later caller and is cached against the wrong range, so a caller can get pages it never asked for. Each reply should reach the caller that made that request, however the server's answers are ordered or delayed. A regression test should prove this.

Right now the adapter keeps one field, _getPageRangeCallback, for GetPageRange. Both the internal path that fetches a window of pages around a requested page and the public GetPageRange overwrite it before they call _service.GetPageRangeAsync. The comment on the assignment to that field already admits the problem: a new request replaces whatever callback was pending, so the reply to an earlier request is routed to the newer callback and cached against the newer range. ServiceGetPageRangeCompleted and its helper both read that shared field, so the last writer wins.

The async service call can carry a user state, and GetPageRangeCompletedEventArgs hands it back as e.UserState. The plan is to build the callback locally in each request path and pass it as that state. The completion handler casts e.UserState back to IAsyncReportProcessorAction<IEnumerable<Page>> and passes it into ServiceGetPageRangeCompletedHelper. That ties each reply to its own request without any bookkeeping. A queue of pending callbacks might look like an option, but it would assume replies come back in order, and the user state makes no such assumption. The error branch must use the same per-request callback, and so must the exception branch inside the helper. The helper's null guard stays, now applied to the parameter. Then the field can go.

For the test, the overlap has to be forced and not left to chance. I'll add two ManualResetEvent gates to the Stock data source. Loading signals that Load has been entered, and Open, while reset, holds Load for up to 30 seconds. A second ProcessReport from another session then blocks the server's engine thread. According to the comment I'm adding, that thread serves one request after another, so both page requests queue behind it. Page 15 has to fall outside the already cached window and need its own fetch, and the report must be long enough for that. So I'm raising the item count from 500 to 1000, which moves the expected page count from 11 to 22.

With the server held, the test asks for page 15 and then for range "1-2" from the UI thread. It releases Open, waits for both replies, and asserts that the page callback got PageNumber 15 and the range callback got exactly pages 1 and 2. Open starts set so the other tests are not affected. The steps that come after, with the cache window and prefetch, should still hold with the larger report, but that is worth checking.